Card fields and the ticketing command that the pages send AES-encrypted do not decrypt on the server. The page encrypts with the PADSS_EncryptionKey and PADSS_EncryptionSalt settings, or fixed placeholders when those are unset. The server should read these values back correctly.

Today CommonBL.Decrypt_AESString just passes the text to Encryptions.Decrypt_AESString, which has no link to the PADSS settings. The flight controller builds its own key and salt, with placeholders like "<PADSS_ENCRYPTION_KEY>", and calls ZentaVik.Encryptions.DecryptStringAES. That method derives key and IV through PBKDF2. The page's CryptoJS.AES.encrypt uses the UTF-8 bytes of the key and salt directly, so neither path matches what the browser produced. I am changing DecryptStringAES to use those raw bytes. I am also making Decrypt_AESString the one place that reads the two settings and falls back to the page's placeholders, "PADSS_KEY_PLACEH" and "PADSS_IV_PLACEHO", when a setting is null or empty. Both placeholders are 16 bytes, which fits an AES key and an IV.

The controller then calls the helper instead of keeping its own copy. Its old 22-character placeholder would not even be a valid raw key, so keeping one fallback in one place avoids that drift. Other callers of Encryptions.Decrypt_AESString and DecryptStringAES still need a look, because the change in key handling affects them too. A test should encrypt a value the way CryptoJS does, once with configured settings and once with both settings empty, and check that Decrypt_AESString returns the original text both times.